The UI tests open forms from the settings tree item by item and each time repeat the same steps: wait for the form to be shown, act on it, close it if it is still open, then pick the tree entry. The decoder and Manual Edit helpers, plus one Manual Edit test, each carry their own copy of these steps, and they already differ in small ways. I want one shared way for tests to open a form from a tree entry and drive it as a user does, so that new tests stay short and all of them close forms the same way.

Right now `Decode`, `SaveManualEdit` and the test that blanks `InitLat` all follow the same shape. Each opens a `Using TestsA.WhenShown(Of X)` block with a lambda, and inside that block calls `TestsA.Choose(f.ActiveSettingsTreeView, "<item>")`. In `Decode` and `SaveManualEdit`, the lambda does the work and then runs `If d.Visible Then d.Close()`. The blank-latitude test calls `d.Close()` unconditionally after it records `stayedOpen = d.Visible`. So there are three copies of the same plumbing, and they already disagree about how to close the form.

I will add a private shared generic helper, `UseFromTree(Of T As Windows.Forms.Form)`. It takes the main `Ellaza` form, the tree item text, and an `Action(Of T)`. The helper wraps the action in the `WhenShown` hook, closes the form only if it is still visible, and chooses the tree item inside the `Using` block so the hook is cleaned up afterwards. The constraint to `Windows.Forms.Form` is what lets the helper read `Visible` and call `Close`. I prefer this to a helper that only wraps `WhenShown`, because the pairing of the hook with the `Choose` call, and its dispose scope, is the part that is easy to get wrong. The call sites then shrink to just the form-specific steps.

The blank-latitude test needs care. Today it closes the form unconditionally. With the helper, it will close only if the form is visible. In that test the form should still be visible after the failed save, which is the whole point of `stayedOpen`, so the helper still closes it. If the form did close itself, the assertion would fail anyway, so skipping a second `Close` does no harm. `stayedOpen` is captured inside the action before the helper's close check runs, so the assertion sees the state straight after `SaveButton.PerformClick()`.

The other callers keep their behaviour. `Decode` still sets `FAText`, clicks `DecodeBtn` and closes if visible. `SaveManualEdit` still applies the edit, clicks `SaveButton` and closes if visible. Both keep their existing menu strings, "Advy Decoder..." and "Manual Edit...". Other tests in the file that open forms through `WhenShown` and `Choose` could probably move over too, but that needs a look and is not required for this change.

No new tests are needed, because this is a test-side refactor. The existing tests should pass unchanged. That covers decoding through the tree, saving manual edits, and the blank-latitude case, which still checks that the form stays open, that the "There are some missing storm positions" message appears, and that the STM file is unchanged.